The ASN.1 encoding layer behind certificates, PKCS #10 certification requests and signed public key and challenge (SPKAC) structures uses type names that say nothing about what the types do. There is the node interface every structure implements, the raw-bytes holder, the DER writer, the distinguished-name node and the general-name kind. This makes the PKCS code hard to read, review and extend. These core types should get descriptive names throughout the codebase. Encoding, decoding, signature handling and the public behaviour of these classes must stay exactly as they are.

Every structure here, including SignedPublicKeyAndChallenge, PublicKeyAndChallenge, CertificationRequestInfo, TbsCertificate, CertificateValidity, TaggedOctetString and CertificationRequest, implements the same interface, currently called UB, through explicit members. UH checks that the incoming element is a SEQUENCE through EC.V. VH hands out a child receiver for each positional tag. WH takes content bytes, which sequences ignore. XH checks that required parts are present when decoding finishes. YH encodes the fields through a coder of type FC by calling coder.N with an array of UB. Raw encoded pieces, such as the signed PublicKeyAndChallenge bytes and the CSR info, are held in ZB. Names are held in PE. None of these names says what the type is, so a reader has to trace usages to follow even a simple sequence decoder.

The fix is a consistent rename of the types. UB becomes IAsn1Node, ZB becomes Asn1RawNode, FC becomes DerWriter, PE becomes DistinguishedNameNode, and NF, used in GetValues for alternative host names, becomes GeneralNameType. I keep this step to type names only. The member names UH, VH, WH, XH and YH are also unclear, and so are EC and WB. Renaming them too is tempting, but that would touch every explicit implementation body at once and make the change harder to check. I leave them as they are for now, so the type rename can be reviewed as purely mechanical.

Because the members are explicit interface implementations, each implementing class has to change in lockstep. That means the class declaration, the region label, every member qualifier, the VH return type, the YH parameter type, and each array built for coder.N. Field types change as well: publicKeyAndChallenge and rawCertificationRequestInfo become Asn1RawNode, and subject, IssuerCoder and SubjectCoder become DistinguishedNameNode, along with the places that construct them. The static calls FC.W in CertificationRequest become DerWriter.W. A comment there refers to "the UB callbacks", so it needs updating or it will point at a name that no longer exists. The compiler will catch most missed spots. I still need to look over the other implementers and callers across the project, since many more files probably depend on these types.

SignedPublicKeyAndChallenge and CertificationRequest are public and implement the interface. Renaming it therefore changes what their public declarations list. Its members are explicit and use internal types, so callers probably never name it, but that is worth confirming before release.

Behaviour must not move. The raw node still stores the exact bytes that the signature covers, so re-encoding never changes signed content. CertificationRequestInfo still always writes the attributes SET, even when it is empty, through WB with tag 0. TbsCertificate still leaves VersionCoder null when the version is absent. TaggedOctetString still wraps its value the same way when encoding and decoding.

Tests should cover byte-for-byte round trips. One should parse an existing SPKAC and CSR, re-encode them, and compare the results with the input. Another should create and sign a CSR, then validate it, checking the subject, the alternative host names returned from the extension request, and that an empty attribute set is still emitted. A third should decode a certificate with no version field and one with a version field. All of these should give the same results before and after the rename.